When an audio file input is given the path it already holds, it deletes the file behind that path, so the recording vanishes from disk before it can be shown or played. Assigning the same path again, or an empty value, should leave the existing file untouched.

Right now the setter on OzGPC_AudioFileInput, and a similar setter elsewhere in the Ozeki namespace, deletes the file at _absolutePath whenever that field is non-empty. It never looks at the incoming value. Re-setting the same path therefore deletes the very file the control is about to show. Setting null or empty also deletes the current file, which the new behaviour is meant to avoid. The rule I want is that a delete happens only when there is a previous path and the new value is non-empty and different from it. Ownership of at most one file is preserved. A failed delete stays logged and non-fatal, as it is now.

Both setters carry the same logic, so I'll change both, along with the comments that describe the old behaviour. The test should build a real file under the Uploads folder in ZenbeNex.DataDir, construct the player with that path, and call SetValue with the same path. Then it checks that the file still exists, and it cleans up in a finally block. I'm assuming SetValue goes through the property setter; that probably holds, but it is worth confirming.